Subscribing the same handler to both `BarcodeScanned` and `SessionUpdated` on the unified barcode capture breaks unsubscribing. After detaching the handler from one event, it can keep firing on that event, and the other event's subscription can be affected too. Each event's add and remove should work on their own, so a shared handler can be attached to, and detached from, either event cleanly. The same problem shows up in SparkScan and SparkScanView events, which are being fixed the same way. Leaked subscriptions cause duplicate callbacks and keep objects alive.

Today the `SessionUpdated` add accessor wraps the caller's delegate in a local `ConvertEvent` that translates the platform `BarcodeCaptureEventArgs` into the unified one. It records the pair in `DependencyRegistry<EventHandler<Barcode.Capture.BarcodeCaptureEventArgs>>`, keyed only by the caller's delegate. The remove accessor looks the wrapper up there and detaches it from `PlatformImpl.SessionUpdated`. The comment says `BarcodeScanned` follows the same pattern, so it probably uses the same registry type. If so, a delegate passed to both events maps to one key. The second add clobbers the first wrapper, or conflicts with it, depending on how `Add` behaves, which I still need to check. Removing from one event then hands the platform the other event's wrapper, and the real one stays attached. The registry also appears to be shared across instances, so two capture objects given the same handler probably collide as well.

I'll give this class an instance-level dictionary just for `SessionUpdated` and read and write it in both accessors. That keeps `BarcodeScanned` on the registry but on a different key space. I'm not keeping the registry and adding an event discriminator to the key: a plain per-event map is simpler, it is scoped to the instance, and it matches what the SparkScan and SparkScanView changes do. It needs `System.Collections.Generic`.

Some edge cases remain. Using the indexer means adding the same delegate twice to `SessionUpdated` replaces the stored wrapper, so only the last one can be detached. I should also check whether the remove path drops the map entry, so it doesn't hold stale delegates. A test should attach one handler to both events, detach it from `SessionUpdated`, and assert it stops firing on session updates while still firing on scans, then do the reverse.